Two bugs in the computer's views. On a connected computer, the remote-control form disables the boot-image controls instead of enabling them. The assets list decides whether to show the processor group by checking the base board. So processors vanish or the view can fail when the board and processor data disagree. Both should follow the right data.

When the remote control form loads, it calls RemoteControl_CheckedChanged with null args. It then disables SettargetimageGrp and remoteCmdBootImageRadioButton when computer.State equals AmtSystemObjState.Connected. That is backwards: only a computer that is not connected should lose those controls. I am flipping the comparison to !=. I'm not reworking the rest of the handler; its branch bodies stay as they are.

In the assets view, the processor section gets its array from computer.Assets.GetProcessors() but guards on baseBoard != null, probably copied from the board section above it. If the board can't be read but processors can, the group is skipped. If the board is there and processors is null, the loop over it probably throws. The guard should test processors itself. Other files handle null memory and disk arrays in the same way. A test should load assets where CIM_Card is cleared and check that the view still fills its other groups.